The star toggle on the Key component takes a boolean parameter named `isStart`, but the method is about showing a star, not starting anything. The local color used for the pulse animation is named `longColor`, although it is really the fully transparent target of the fade. Both names mislead readers. Rename them to say what they mean, with no change in behavior.

`SetStar` takes a flag called `isStart`. It uses that flag to activate or deactivate the first child object. It also uses it to choose between a blue color and black for the SpriteRenderer. The name reads like a typo for "star" and suggests a start state that doesn't exist. Later in the file, the long-effect branch copies the renderer's current color into `longColor` and sets its alpha to 0. It then tweens toward that value with DOColor over .4f, yoyo-looped 6 times, and restores `lastColor` on complete. The value is the fade target, so calling it "long" describes the effect rather than the value.

I'm renaming the parameter to `isStar` and the local to `fadeColor`. Only `fadeColor` is a purely local identifier; a C# parameter name is also visible to callers through named arguments, so positional callers of `SetStar` are unaffected. C# callers pass the argument positionally unless someone uses a named argument `isStart:`, which would still be worth a quick search. Nothing else needs to change. Existing behavior, meaning child visibility, colors, loop count and completion color, should stay identical. Any test would only confirm that.